The methods that queue status requests to the gateway (emergency test result and status, used addresses and failures, KNX group level/status/config, sensor values/status, emergency converter and per-ballast emergency data) hold their requests in locals named access1 through access6 and buffers named data, data1, data2, data3. From those names alone you can't tell which request is which. That makes the enqueue order and the capability-gated requests easy to misread when reviewing or extending this code. Each request variable should be named for what it asks for. Behaviour, including what is queued, in what order and at what priority, must not change.

Each of these methods builds one or more cTORRILOR.cTORRILORAccess objects from a small byte buffer. The buffer is the output number, usually followed by an eInformationRequest code and sometimes a ballast or group index. The methods then hand the objects to cTORRILOR.AddAccess with a priority. The objects are numbered access1, access2 and so on, and in the loops the buffers are data, data2, data3 or data1, data2, data3. The numbering restarts in every method. In the emergency method, access1 and access2 are the converter requests and access3 to access5 are the per-ballast loop requests. Every time I read a block of AddAccess calls I have to scroll back up to find which command or information code each number stands for.

The real readability trap is in the used-addresses method. There, access2 is a REQUEST_SLAVE_ON_OFF request that is built but never queued. The comment above it says requesting slaves on can make dimmers flash. Meanwhile the AddAccess calls jump from access1 to access3 and access4. With numbers that gap is easy to miss. With descriptive names it is obvious that slave_on_off_access is built and not queued. I am not changing that here, only making it visible. The same goes for the block under BallastBrightnessStatusCapable: it issues REQUEST_SLAVE_ON_OFF, and I name the local after the capability that guards it so the intent of that branch reads directly.

I am renaming rather than restructuring. A helper that builds and enqueues an access from an information code would remove the repetition, and the repeated three-byte pattern invites one. But that changes the shape of several methods at once and makes the review harder to confirm as behaviour-neutral. A pure rename keeps the byte layouts, the commands, the token, the zero argument and the AddAccess order and priorities exactly as they are. That includes the fixed MID priority in the emergency-test method. I name each access after its request (test_result_access, lamp_failures_access, conflict_access, level_access, capabilities_access and so on) and each loop buffer after the same request (level_data, status_data, config_data, values_data, test_status_data). That keeps the buffer and its access visibly paired. Where a method reuses a single data buffer by reassignment, I leave it as data, because each access captures its own freshly allocated array.

Scoping is the edge case to watch, since C# rejects a nested local that reuses a name from an enclosing scope in the same method. In the emergency method, the outer scope holds data, converter_failures_access and converter_monitored_access. The loop introduces level_data, capabilities_data, test_status_data, level_access, capabilities_access and test_status_access, so nothing collides. test_status_access also appears in the emergency-test method, but that is a separate method. In the KNX and sensor loops, status_data and status_access exist only inside each loop body. The brightness and conflict locals live in sibling if blocks.

No other file should need touching, because these are locals and nothing outside their methods can refer to them. I should still check that none of the new names hides a field the code meant to use. A local would silently hide a field of the same name without a compile error, so this is worth a quick search over the class.

A test should pin down that the sequence of queued accesses is identical. For each method it should check the command, the data bytes, the priority and the order across the capability flags and ballast or group counts. In particular it should confirm that REQUEST_SLAVE_ON_OFF is queued only when BallastBrightnessStatusCapable is set.